Thunder plays in light rain even though no lightning has struck, because the thunder check fires whenever the strike counter resets, whatever the rain intensity. Thunder should follow only an actual strike in heavy rain, so the sound matches what the player sees.

In the Ligtning component, when the counter resets, thunder plays on the next tick. The guard is only lastStrike == 1 and !audio1.isPlaying. The strike itself is gated on heavy rain, but the thunder is not. So in light rain the counter still cycles and thunder sounds with no flash. The smallest fix is to add the same rainIntensity > 0.5 condition to the thunder guard. That keeps thunder tied to the rain threshold that allows a strike. Tracking whether a strike really happened would need new state, which I want to avoid. The quieter volume from the interior camera stays as it is.

The existing theory runs at rain 0.8, which strikes, and 0.3, which does not. It already counts three seconds past the strike count. Right now it only checks the AudioSource inside the strike branch. I'll move that lookup out of the branch and assert that thunder.isPlaying equals strikes. That way the light-rain case checks there is no thunder. I'll also update the test comment to match.